Mobile web access search results need a test that pins down how a hit is summarised. When a quick search matches a single word in a document, the row's first-hit summary should show the line the word was found in, HTML-encoded, with the matched word in bold. That way, regressions in how hits are presented to users get caught.

The jobs tests already cover creating and cancelling searches through CreateSearchHandler and checking WAMSearchListing. Nothing yet checks what a result row actually contains. I want a test that runs a quick search for "Laptop" against the seeded data and fetches page 0 through ListingHandler.GetSearchListingPageHTML. It should assert there is exactly one row and that its "FirstHit" value ends with the matching line wrapped in a div, followed by the closing body and html tags. I'll find the expected line by splitting Seed.Pages(6) on newlines and taking the single line that contains the word. Working it out from the seed, rather than hard-coding it, means the test breaks if the seed stops having a unique match.

The expected text is HtmlEncode of the line with the word replaced by a bolded version. This pins down two things: encoding happens before highlighting, and the highlight tags are left unescaped. Using EndsWith avoids coupling the test to whatever header markup comes before the summary. I need System.Web for HttpUtility. I also need to cast the page result to WAMListing<WAMEntryListing.Row>.Page, which I expect is its runtime type, though I should confirm that.